Combining several skinned meshes into one in TestUI gives a broken result. UVs point at the wrong region of the packed atlas, parts without a main texture shift later parts onto the wrong atlas slots, and the combined mesh deforms wrongly because its bind poses are off. The combined character should look and animate exactly like the separate parts.

Three things break the combine. When a SkinnedMeshRenderer's material has no mainTexture, nothing is added to `textures`. After that, the packed rects no longer match the submeshes one to one, so every later part samples the wrong atlas slot. I'll add a 1x1 placeholder texture in that case so there is still one rect per combined part. The bind poses use `bones[i].worldToLocalMatrix * transform.worldToLocalMatrix`. A bind pose should take the root's local space into bone space, so the second factor needs to be `transform.localToWorldMatrix`.

The UV remap loop looks up `rect[a]` before checking `i >= index[a] + ta`. That means the first vertex of each new part is still mapped with the previous part's rect. Moving the advance ahead of the Lerp fixes it. One thing I should still check: the boundary test must use the vertex count of the current part.

For testing, combine a part that has no texture with textured parts. Each vertex's UVs should fall inside its own part's rect, including the first vertex of each part, and the mesh should match its unskinned pose at rest.